The version-check code in this installer item uses cryptic local names such as availablev, installedv, availablev_parsed, and an out parameter named inspectorv. They hide which string is the offered version and which Version was read from the machine, so the comparison that decides NeedsInstall is harder to read than it should be. I want descriptive names that match the sibling installer items, with no change in behaviour or logging.

The check method reads Info.Version into availablev and logs and skips detection when it is empty. Otherwise it calls Detect to fill installedv. If that succeeds, the item is marked installed, availablev is parsed into availablev_parsed, and NeedsInstall is set to whether the offered version is greater than the installed one. A parse failure is logged and NeedsInstall stays true. Detect's out parameter is called inspectorv, a name unclear outside this one product, and it is set either to null or to parsedVersion.CloneValidVersion().

I am doing a pure rename, not a refactor into a shared base helper. One sibling item is being renamed to the same vocabulary: available, installedVersion, availableVersion, and detectedVersion for Detect's out parameter. A shared helper would mean changing several classes whose Detect logic differs; one clones with a revision, for example. A rename keeps every branch identical and makes the files easy to compare side by side. I need to catch every use, including the string interpolation in the Log.Error message and the early null assignment. The message text itself stays the same.

No behaviour changes, so existing tests should pass untouched. A test worth having pins the decision table: empty offered version gives not installed and needs install; a failed detection gives needs install; an unparsable offered version gives installed and needs install; offered greater than installed needs install; equal does not.